The user and card validation code in WebAppELS.Models compares type and status fields against bare integers. User type 1 means an apartment user, card type 4 means a phone card, and user statuses 0, 1 and 3 mean active, moving out soon and moving in soon. Nothing in the code states these meanings, so a reader has to guess them, and the literals can drift from the named values used elsewhere. The checks should name what they test, with validation behaving exactly as it does today.

Right now the apartment check returns true early when check.Type != 1. The PhoneShort duplicate check skips its work unless the type is 4. The CardIdentity check skips its work when the type is 4. The PhoneShort loop treats statuses 0 and 1 as a conflict that sets result to true. It treats status 3 as allowed only when the other card's user has status 1 and is the FkParent of the apartment card's user. The CardIdentity loop looks at users with status 0, 1 or 3. The logic is fine. The problem is that the meaning of each number lives only in the reader's head.

I want to swap each literal for a cast from a named enum member: UserType.Apartment, CardType.PhoneCard, and ElsUserStatus.Active, MovedOutSoon and MovedInSoon. I am keeping the int casts rather than changing the entity properties to enum types. Check.Type and User.Status are probably mapped integer columns, so changing their types would spread into the data layer and other callers, which is more than this cleanup needs. Before I start I need to confirm that these enums exist and that their underlying values are exactly 1, 4, 0, 1 and 3. If any value differs, a check changes behaviour without any warning. I also have to keep each comparison's direction as it is: != for the apartment and PhoneShort guards, == for the CardIdentity guard.

No other logic changes. A test should pin the behaviour down. A non-apartment type should skip the apartment check. A phone card should be tested only on PhoneShort and never on CardIdentity. On the status side, active and moving-out users should be flagged as conflicts. A moving-in user should pass only when paired with its moving-out parent.